In three mini-game scenes (8, 9 and 10), the pause screen has Resume, Restart and Exit buttons but no way to turn sound on or off. Players should be able to mute and unmute from the pause menu, the same way they can elsewhere in the game.

Each of the three scene builders creates a pause panel with ResumeDugme, RestartDugme and ExitDugme and then assigns it to the controller's pause field (pauzaObjekat in one builder, pausaObjekat in the other two). None of them adds a sound control. There is already a helper, AZvukDugme, that builds the sound on/off button. I call it on each pause panel just before the controller reference is set, so the button sits inside the panel and is only visible while the game is paused. That is better than writing a new button per scene. I still need to confirm the helper's placement doesn't overlap the three existing buttons at y = -3.

The test should run the same checks for scenes 8, 9 and 10. It wakes the HUD with a first tap, taps PauseDugme, and asserts that PauseEkran exists. It then taps SoundOnOffDugme twice. The first tap should set the MuzikaOn pref to 2 and AudioListener.volume to 0. The second should restore MuzikaOn to 1 and volume to 1. Finally it checks that nothing threw.